The round-trip test for exporting and importing a script set calls TwoLevels() twice, once for the data it writes and once for the expected values. If the two calls ever return different scripts, the test would compare against the wrong reference. It should compare what comes back with the exact scripts that were exported.

Right now AnExportedScriptSetIsImportedBack builds a fresh TwoLevels() list to hand to Serializer.SerializeObject, and then builds another TwoLevels() list to produce the expected Url|SearchPath|RegexPattern sequence. That only holds up if TwoLevels is deterministic and free of side effects. If its output ever varies, such as generated values or shared state, the assertion could fail even though the round trip works, or pass while checking the wrong thing. I capture the list once in a local, scripts, and use it both for the ArrayList that gets written and for the expected projection.

The rest stays as it is: the HttpEncoding checks on back[0] (null) and back[1] (UTF8), and the SearchRecords count of 2. The test still pins down order and the three string fields across serialization. It is probably worth checking whether other tests call TwoLevels() twice in the same way and should be tidied similarly.